The HTTP session DTO that the session class builds leaves out the session's speed limit, so callers who get a session back (for example, the storage server's client API when it creates a session) never learn what throttle applies. Please make the DTO carry the speed limit. Also let callers get the DTO without deciding about sensitive fields each time, defaulting to keeping them.

Right now SetCommonDtoProperties copies Location, QueryString, SessionKey (as hex) and TTL, among others, onto the HttpSession DTO. It never copies SpeedLimit, even though the session has one, so any DTO goes out with the speed limit unset. The new client API service calls sessionManager.CreateSession(...).GetDto() with no argument. GetDto currently requires clearSensitiveFields, so I am giving that parameter a default of false rather than making the caller pass it. Derived classes override GetDto. Whether they are affected by the new default probably needs a look. The fix belongs in SetCommonDtoProperties, not in GetDto, because that is the shared path, so every DTO built through it picks up SpeedLimit.

I am also cleaning up the usings. The CommonApi.DTO and Indexing namespaces appear unused here, and I am switching Renvinex.Utilities.Storage to Renvinex.Utilities. Bringing in that broader namespace probably makes the bare name Formatting ambiguous, so I am aliasing it to Renvinex.Utilities.Strings.Formatting. The HttpSession DTO has to expose a SpeedLimit member whose type matches, and I should check that. A test should build a session with a known speed limit and assert that GetDto() with no argument returns it. The same test should check that the sensitive fields stay populated when no argument is given.